In the promotion demo, the dropdown callbacks for changing platform, bundle, banner size and banner position name their argument `evt`, even though it is a selected dropdown item and not an event. This misleads anyone reading the sample or copying it as a reference. The parameters should be named for what they hold, and behaviour should stay exactly the same.

Right now `ChangePlatform`, `ChangeBundle(DropDownItem)`, `ChangeBannerType` and `ChangeBannerPosition` each take a `DropDownItem` called `evt`. They read `GetEnumValue<PromotPlatformType>()`, `Value`, or `TryGetEnumValue(ref ...)` from it and then call `Init`, `ChangeBundle(string)` or `CheckReload`. The name suggests an event wrapper, but the object is the chosen item. That matters in a demo people learn from. I'll rename the parameter to `item` in all four methods and touch nothing else. The existing comment in `ChangeBannerType` still describes the logic correctly, since it talks about the parsed value and not the parameter.

In C#, renaming a parameter doesn't change the method signature, so Unity event bindings that target these methods by name should keep working. The other changes in this batch probably rename the same parameter in similar handlers elsewhere, and I should check them so the naming stays consistent. Only a caller using named arguments (`evt:`) would break. I don't expect any, but a search is cheap. No new test is needed. A quick manual check that each dropdown still updates the platform, bundle and banner settings is enough.